Custom fields whose law dictionary validation is a ListBox with several codes always fail validation. A definition such as ListBox('A(Alpha)','B') should accept either A or B. Today it rejects every value, and the error message shows a nonsensical run-together string. Validation should check the submitted value against the codes listed in the ListBox, ignoring case and ignoring any lookup description in parentheses. On failure, the message should list the accepted codes so users can see what the field expects.

Right now, when fValid contains LISTBOX, the code removes the ListBox wrapper, quotes, commas, parentheses, the .T./.F. flags and double quotes. It then passes what remains to ValidateLawCode.LawCodeExists as a single code-table key. That only works for a one-entry list like ListBox('PG'). With ListBox('A(Alpha)','B'), the commas and parentheses disappear and the words run together into something like "AAlphaB". That string is not a code table and not a valid value, so every input fails. The error text then says the field accepts "any valid AAlphaB", which explains nothing.

I'll stop treating the ListBox contents as a table name and treat them as the list of allowed values. After removing the wrapper, quotes and flags, I trim, drop the leading "(" left over from the ListBox call, and split on commas. For each piece I keep only the text before any "(" so the description drops out, then strip a trailing ")" and whitespace. Empty pieces are discarded. Validation becomes an upper-cased, case-insensitive membership check of the trimmed fValue against those codes, and LawCodeExists is no longer called here. The message joins the accepted codes with ", ". If anything relied on ListBox('PG') meaning "any code in table PG", that behaviour changes, so other ListBox definitions need a look.

Edge cases: a description that itself contains a comma would break the split, but that seems unlikely. Stray ".T."/".F." arguments are already removed. Tests should cover plain codes, codes with descriptions, mixed case, whitespace around the value, a rejected value, and the exact message listing the codes.